When a note heading is first inserted locally, the modifier is never written: the Notes row ends up with no ModifiedBy even when the heading was created by someone other than the current user. The insert should record ModifiedBy the same way it records CreatedBy, so the freshly stored note reports the correct last modifier.

The insert into Notes passes a ModifiedBy parameter, set to heading.CreatedBy or to null when that equals userUUID. But neither the column list nor the values list mentions ModifiedBy, so the value is dropped. The column keeps whatever default it has, probably null. Because null means "the current user", a note created by another person looks as though the current user last modified it. It stays that way until something later updates the row. The comment above the statement already says CreatedBy and ModifiedBy are stored as null when they equal the current user, so what is meant and the parameters agree. Only the SQL text is out of step.

The fix is to add ModifiedBy to the column list and @ModifiedBy to the values list, in the same position in each. I won't touch the parameter tuples, which already supply it. A test should insert a heading whose CreatedBy differs from userUUID and check that ModifiedBy equals CreatedBy. It should also insert one whose CreatedBy equals userUUID and check that both columns are null.